In the capture region dialog, clearing the X, Y, width or height box to type a new number makes the dialog throw, because the empty text is not a number. The same happens for any non-numeric text, including a bad value loaded from the saved settings. Editing these fields should just work: until the box holds a valid number, the previous value should stay in effect.

Right now each of the four TextChanged handlers (tbLocationX, tbLocationY, tbWidth, tbHeight) calls int.Parse on the box text and assigns the result to CaptureX, CaptureY, CaptureCx or CaptureCy. Every keystroke fires the handler. So the moment a user selects all and deletes, or types a minus sign, Parse sees text that is not a number and throws. The loading code hits the same problem: it assigns tbLocationX.Text from the captureX line, and its comment already says that a non-numeric value throws there.

I'll switch each handler to int.TryParse and only assign when it succeeds. Then unparseable text keeps the last good value, and the user can finish typing. I could reset to zero or flag the error, but that would jump the region around mid-edit, so I'd rather hold the last value. The load comment needs updating to say the value is left as it was. A test should clear the X box, check that CaptureX still equals the earlier value, then type a new number, press OK, and check that the saved section has the new captureX with the other fields unchanged.